When a film found on TMDb has no overview, the app retries with the first production country's language and then with English, but it throws the retried overview away. The film stays without a summary even when another language has one. The first overview found should be kept.

Right now, when FilmTrouve.Overview is null and ProductionCountries has at least one entry, the code calls FindFullMovie with the first country's Iso_3166_1 code. If that result's overview is null, it calls FindFullMovie again with "EN". It only tests those results against null and never stores them, so FilmTrouve.Overview stays null. The empty braces at the end of the chain show that nothing ever uses the results. I want to assign each fetched overview to FilmTrouve.Overview inside the existing condition. That keeps the two-step fallback order and makes the second call happen only when the first still gives null. I keep the assignment inside the conditions rather than adding a separate variable so the shape stays close to the current code. Edge case: if both lookups return null, Overview ends up null, which is the same as today.

The same discarded-result pattern exists where frmFindFilm's selected movie is fetched through TMDb.FindFullMovie, so I fix it the same way and update the comment there. A test should set the language option to French, pick a film that has no French overview, and assert that the stored video's Overview begins with its English text. It should restore the language to English afterwards.